The Internet and Connectivity fixes do not clear the Windows Update data-store log, so a leftover edb.log under SoftwareDistribution can keep Windows Update broken even after every fix on that page runs. Running those fixes should remove that log.

Today the InternetAndConnectivityFixes test seeds the Internet Explorer AdvancedTab policy values in HKCU and HKLM. It then opens the internet page through Side_Internet_LinkClicked and clicks every fix in InternetConnectivity. After that it checks that the policy values are gone and that the expected commands were started, such as netsh winsock reset, netsh advfirewall reset and the DISM TelnetClient command. Nothing in that set touches the Windows Update data store, so a stale edb.log at C:\Windows\SoftwareDistribution\DataStore\Logs\edb.log survives the whole run.

I want one of the fixes on that page to delete this file as part of resetting update components. The test should write a dummy edb.log before clicking the fixes and assert afterwards that File.Exists is false. The fix code itself lives in the form and still needs a look. It probably has to stop the update service before deleting and must not fail if the file or folder is missing. Writing the file in the test also assumes the Logs directory already exists and that the test has rights to write there.